The pipe client code that talks to the syslog service repeats protocol details as bare literals: the header length 12, the size-field offset 8, the magic value 0x4b4e and the pipe name string. The shared pipe definition already declares several of these, so the two copies can drift apart and a protocol change could be missed in one place. I want the client to take every header detail and the pipe name from that shared definition, with unchanged behaviour. I also want its comments to describe the byte order and locking accurately.

Today PipeHandle builds and parses messages with hard-coded numbers. The disconnect path writes 12 bytes. The send path writes 12 plus DataSize. The receive path allocates a 12-byte header buffer, compares the network-ordered magic against 0x4b4e, reads the payload size from offset 8, and allocates 12 plus that size for the result. PipeCommunicator keeps its own private PipeName string. Meanwhile PipeDefinition already has HEADER_LENGTH, HEADER_MAGICID, HEADERINDEX_MAGICID, HEADERINDEX_VERSION and HEADERINDEX_COMMAND, and PipeRequestData.GetBytes and PipeResponseData are being moved onto those same names. The values agree at the moment. The problem is that nothing ties them together.

The fix is to point each literal at the definition it duplicates. I use HEADER_LENGTH for the header size in the close write, the send write and both buffer allocations. I use HEADER_MAGICID for the magic check and HEADERINDEX_DATASIZE for the offset the size is read from. The private pipe-name constant goes away, and the client is constructed with the name held in PipeDefinition, so there is one source for anything both sides must agree on. I am not hiding the header handling inside a helper, and I am not building a header parser that PipeHandle and PipeResponseData would share. That would change how the receive path reads the magic before it trusts the size, which is a behavioural change. This task should stay a pure substitution.

I need to confirm the values match before trusting the swap. HEADER_MAGICID is a ushort equal to 19278, which is 0x4b4e, and the local magic is a ushort after the NetworkToHostOrder cast, so the comparison is unchanged. HEADER_LENGTH is 12. I still need to check that HEADERINDEX_DATASIZE is 8. I also have to check that the pipe name in PipeDefinition is exactly the string PipeCommunicator used, backslash and spaces included, because a one-character difference would quietly break every connection.

Two comments need fixing while I am here. The class summary says the size field is big-endian, but GetBytes writes DataSize in host order, and only the reply parser converts it from network order. So the summary should say the size is big-endian in replies. The PipeTransform summary says the lock serialises all requests. But _pipeLock is an instance field, so it only serialises requests made through one PipeCommunicator, and the comment should say that. I am not changing either behaviour, only describing it correctly.

On edge cases, the receive path still reads the magic into the first 2 bytes of the header buffer before anything else. It still returns null on a mismatch, after logging the value in hex. The payload loop still keeps reading until dataSize bytes have arrived. The result buffer is still the header copied in followed by the payload. A negative or very large size from the wire is handled exactly as before, since only the constant's name changes.

A test should pin down the following. A request's GetBytes output is HEADER_LENGTH plus DataSize bytes long, and the send writes all of it. A reply whose first two bytes are not the network-ordered magic yields null. A valid reply with a big-endian size at offset 8 produces a buffer of header plus payload that matches the input. A further check should assert that the pipe name the client connects with equals the previous literal.